Several FHIR data-access queries (patient history details, patient medications, problem/diagnosis history and observation values) still pass GetObjectsRules.FetchCompleteObjects. We want every object fetch in the codebase to use the default fetch rules, so that fetch behaviour is uniform and the specialised rule values can probably be retired. The FHIR queries must still return the same records, in the same order.

Each of these methods builds a FetchSpecification, some with sort orderings such as PatientHistory.ActiveDate ascending. It then calls context.GetObjects(fetchSpec, false, GetObjectsRules.FetchCompleteObjects, -1) and casts the result with `as` to the typed IEntityObjectList. The only outlier is the rules argument. All but one of the other call sites being changed alongside it also move to GetObjectsRules.Default; the exception moves to GetObjectsRules.LoadedOnly | GetObjectsRules.Default. So I swap the rule and keep the four-argument form, with the false flag and the -1 limit unchanged. I could call a shorter overload instead, but keeping the explicit arguments makes the swap easy to review and leaves the rest of each call as it is.

The risk is behavioural. FetchCompleteObjects probably made the objects fully populated up front. With Default, the FHIR mappers that read related properties may rely on lazy loading instead. That only works while the context is still alive, so the callers need a look. The `as` cast still yields null on a type mismatch, as before. A test should check that each query returns the same rows in the same sort order, and that the related data the FHIR output uses still resolves.